When a uuid column is read from PostgreSQL through Npgsql and passed to DBConvert.ConvToString, the result should be the uuid's usual text, and a NULL uuid should give an empty string. Today nothing checks this against a real PostgreSQL reader. Callers rely on these strings as row keys, so a wrong format or an exception on NULL would quietly break lookups.

The existing conversion tests only pass plain values such as null and DBNull.Value into DBConvert. They never take a value from an actual NpgsqlDataReader, where a uuid comes back as a boxed Guid and a NULL comes back as DBNull. I want a test that goes through that path. I will send two fresh Guids as a uuid array parameter, unnest them, append a NULL::uuid with UNION ALL, and run every reader[0] through ConvToString. The expected result is each Guid's ToString() followed by an empty string. This also pins the text form to the lowercase hyphenated default, which is what PostgreSQL prints. Whether ConvToString itself needs to change for Guid input still needs a look.

The test needs a live server. The connection string comes from an ENTERPRISE_TEST_PG environment variable, with a local default, as the other PostgreSQL tests probably do. That means the test file now needs Npgsql and System.Collections.Generic. The test compares an ordered list. It relies on UNION ALL returning the unnested rows first and the NULL last. That holds in practice for this simple query, but it is an assumption worth keeping in mind.